The case-list building code in the tree walker copies each enumerator item into a throwaway object local and then a cast AST local before adding it as a child. That is noise. I want these loops simplified to read directly, with no change to the tree they build.

There are two loops, one over caseConstants and one over caseRanges. Each takes enumerator.Current, stores it in tmp, casts it into c as antlr.collections.AST, and passes c to listNode.addChild. Neither local is used again. I'll pass the cast expression straight to addChild. The cast still happens, so a non-AST element still throws InvalidCastException as it does today, and the order of children does not change. I considered turning these into foreach loops, but that is a larger rewrite than this cleanup needs, so I'm keeping the existing enumerator style.

Alongside this, the parser file has its own leftover locals: an unused parseTree and the oStr temporary in the replace helper. The oStr temporary gets inlined the same way, and the unused parseTree line is removed. Nothing behaves differently. A test should check that a switch with several constant cases and several range cases still produces the same child order under listNode, and that constListCases and constRangeCases are set on the first node.